When a YouTube download fails, for example because the video is missing or private or the network drops, the MP3 downloader gives the user no useful feedback. The tray never leaves the downloading state. A failed download should end cleanly: stop waiting, return the tray to normal, keep the link so the user can retry, and show an error toast saying the video could not be downloaded.

YouTubeClientDownload is async void, so an exception from GetAsync or GetManifestAsync goes nowhere the caller can see. The method sets currentDownloadFinished to false before its first await. It only sets it back to true after a successful download, just before CallDownloadEnd. When a lookup fails, that flag stays false, so the polling loop probably keeps waiting and the tray stays stuck. The only trace is the "404 (Not Found)" text in the log. I can't make callers await the method without changing how the UI starts it. So I'll wrap the whole body in a try/catch. The catch sets currentDownloadFinished to true and shows the Spanish error toast "No se pudo descargar el video." It should not clear the link, so the user can try again. The success path stays as it is.

The reset before the first await has to stay inside the try, so the loop never sees a stale true. In the job test, I'll wait for the new toast rather than the 404. The 404 then becomes one of the expected lines that came before it. The test should assert that MP3Downloader.currentDownloadFinished is true afterwards. It should also check that the folder is still saved in prefs and that no file is written.